The player name HUD offset and the battle camera's follow offset and angle are exposed as tunable component fields, so per-scene or per-prefab values can drift from the intended layout. These should be fixed in code. The HUD's position refresh should stay internal to the HUD.

Today PlayerHud keeps a public ScreenOffset, defaulting to 0, 40, 0. UpdatePos converts the target's world position to screen space with the world camera, then back to world space with the UI camera. It adds ScreenOffset and casts to Vector2 so z stays at 0. Because the field is public, Unity serializes it. Any value saved on a prefab or scene instance overrides the code default, so editing the default in code probably does nothing for existing objects. BattleCameraFollow has the same issue with its Offset and Rotation. I am inlining the constants, 0, 40, 0 for the HUD and 0, 12, -10 with a 50, 0, 0 rotation for the camera, rather than marking the fields private with SerializeField. That approach would keep them editable and keep the drift.

Making UpdatePos private could break outside callers. I still need to check the other files for any caller and confirm the HUD's own update call is enough. Leftover serialized values in prefabs are probably just ignored. A test should check that the HUD lands 40 units above the projected target at z 0.